The updater for this function-card device module no longer builds against the updated device interfaces. It reports a device category that no longer fits the category set. It also counts enumeration values in a way that assumes a generic sequence. The module should compile again and keep its RS232/422/485 mode correction between function cards working.

The updater's Category getter returns DeviceCategory.ExpansionCard. The category enumeration is being reworked across the codebase. Other updaters are moving to IODevice, Controller and SlaveDevice, and empty function slots are being created with DeviceCategory.FunctionCard. This module handles function cards such as FCOPM, so FunctionCard is the natural replacement. It probably also decides which updates this updater gets picked for, so the choice matters beyond compiling.

EnumerationValues on the data element now seems to be a non-generic collection. Elsewhere, callers convert it with OfType<IEnumerationValue>().ToArray(). Here I only compare the lengths of the source and target lists, so Cast<object>().Count() on both sides is enough. I don't need typed elements, and this avoids building arrays. The comparison itself stays the same: a length mismatch still resets the mode to None.

A test should cover two cases. A FCOPM device (232/485) paired with a 232/422/485 card should fall back to None. Two cards with lists of equal length should keep the value. The test should also check that Category reports FunctionCard.